When a virtual output is sent to its sub-central, the config module builds the "Ser" packet with command letter 'V'. The sub-central expects 'H' for virtual outputs, so these packets are not handled as virtual output updates. The stored expected checksum also mixes in the wrong letter, so replies cannot be matched to the queued packet. Virtual outputs should reach the sub-central with the command it actually understands, and their replies should be recognised.

The method that queues a virtual output loads the tblVUtgang row, its sub-central tblUC and the linked tblUtgang. It then builds a byte list: "Ser", the sub-central number, the command letter 'V', the length byte 0x03, the virtual output number, the physical output number (0 when none is linked), and the active flag. For sub-centrals at version 10101 or higher it adds a random byte and an inner checksum, following Utgang.SendUCUtgang. The row goes into tblUtdata with fltVantasSvar set, and fltChecksumma is the checksum from byte 6 to the end plus the command letter. So the letter is used in two places: once in the packet and once in the expected-reply checksum.

The bug is simply the wrong command letter. The fix is to use 'H' in both places. If only the payload letter changed, the sub-central would act on the packet, but the stored fltChecksumma would still include 'V' and probably would not match the reply. I keep the layout, the version gate and the payload-from-byte-6 rule as they are. I also update the doc comment and the inline comment so they say 'H'. A named constant is tempting, but the neighbouring senders probably write their letters inline, so I stay consistent with them.

A test should queue a virtual output for a sub-central below 10101 and one at or above it. It should check that byte 4 is 'H' and that fltChecksumma equals the payload checksum plus 'H'. I should also check whether anything else, such as reply matching, still assumes 'V'.